In DestinationHandler.SetCoinsAnim, the local that holds the coin balance is called `gc`, which says nothing about what it holds. It should have a descriptive name so the award logic reads clearly. Behaviour must stay exactly the same.

SetCoinsAnim reads the "TotalCoins" PlayerPrefs key, where a missing key reads as 0. It adds 700, writes the sum back under the same key and logs "Now total coins are " followed by the value. Then it activates coin1 and coin2 and enables coin1's Animator. The only problem is the local `gc`, an abbreviation whose meaning is unclear. Someone scanning the method has to trace it back to the PlayerPrefs call to learn that it is the running coin total.

I'm renaming it to `totalCoins` to match the key it mirrors. I'm leaving the literal 700, the key string and the log text untouched so that saved data and console output stay identical. The variable is local to this method, so nothing else in the file or project needs updating. No new test is needed beyond confirming that a starting balance of 1200 still becomes 1900.